The helper that turns a single MyuLine into a PlottingPath is called through an unclear name, `ub`, and elsewhere through other names such as `GetPath` and `MyuLine2PlottingPath`. The same name also covers arrow conversion. Readers cannot tell what these calls do. The conversions should go by clear, consistent names, with behaviour and output left unchanged.

In this file every line conversion goes through `ub`: the first loop over `a.Lines`, the loop that tags button lines as Back, and the loop that tags lines as Line and then converts `a.Arrows` with `ub(arrow, color)`. The first and button loops skip a null result. The other loop does not. The arrow call shares the name only as an overload, even though it does different work. I plan to route the line calls to one descriptive converter name and give the arrow overload its own name, so the two no longer look alike. The class is partial, and other files in `MyuToPlotting` reach the same conversion through `ub`, `MyuToPlotting.ub`, `GetPath` and `MyuLine2PlottingPath`. All of those call sites probably have to move together with the definitions, or the build breaks.

This is a rename only. The null checks, the Line and Back tags, the colour passed with arrows and the order of yields all stay as they are. A test should pin down that, for a fixed design, the sequence of paths, their PathType values and their Ids are the same as before, with arrows included.